The music goes wrong when fades overlap. If the player walks into the lighthouse, steps back out to the hub and then climbs to the top within a second or two, the crossfades run on top of each other. The music can end on the wrong track or at the wrong volume. Dialogue has the same problem. If a conversation starts again before the music has finished coming back up, or ends before the duck has finished, the music no longer returns to its full level afterwards. Quick moves and quick conversations should always end on the right track at the right volume.

Right now every lighthouse trigger (InLightHouse, AboveLightHouse, InHubArea) calls StartCoroutine(FadeOutFadeIn(...)) and forgets the handle. The inLightHouse and aboveLightHouse flags only stop the same trigger from firing every frame. They do nothing when a different trigger fires while an earlier crossfade is still running. So going in, out and up quickly leaves two or three FadeOutFadeIn coroutines alive, all writing clipVolume and swapping clips in the same frames. Whichever finishes last decides the outcome, and that is often not the area the player is standing in. StartDialogue and EndDialogue have the same pattern with FadeOutForDialogue and FadeInAfterDialogue. The comment above the duck already admits that both can move clipVolume at once.

The dialogue case has a second problem. StartDialogue copies clipVolume into savedVolume every time. If the restore is still climbing when the next StartDialogue arrives, savedVolume captures the half-restored level. Every later restore, which caps at Mathf.Min(savedVolume, ...), then tops out below full volume. The music stays quieter for the rest of the session.

I want each kind of fade to own a single running coroutine. A new fade of that kind should stop the old one before it starts. I'll keep a Coroutine field for the lighthouse crossfade and one for the dialogue fade, and add a small helper, RestartFade, that calls StopCoroutine on the previous handle if there is one and returns the new StartCoroutine. StopAllCoroutines would be simpler, but it would also kill unrelated coroutines such as OpeningMusicCoroutine. Adding more boolean guards would only skip the new fade, when the point is that the latest request should win. For savedVolume, I'll add a duckedForDialogue flag. StartDialogue sets it, and FadeInAfterDialogue clears it only once its loop has brought the volume back up. StartDialogue saves the volume only while the flag is clear. When a restore gets stopped partway, the flag stays set, and the next duck keeps the volume saved before the first conversation.

Edge cases: a crossfade stopped mid-way leaves clipVolume and the current clip wherever they were. The replacement FadeOutFadeIn probably fades from the current clipVolume, but I need to check its body to be sure it doesn't jump or assume a starting level. EndDialogue with no duck running just starts a restore toward savedVolume, the same as today. The crossfade and the dialogue fade are still tracked by separate handles, so a crossfade during a conversation still needs a look.

The tests should pin down three things. First, entering the lighthouse, returning to the hub after three seconds, then going above a second later should settle on topOfLightHouseMusic at 0.1 volume. Second, in the dialogue test, ending a conversation half a second into the duck should still restore to 1. Third, starting a new conversation half a second into a restore should duck to 0.2 and later come back to full volume, not to the partial level.